Several test files check redirects by hand. Each one sends a GET, asserts that the status is 302 Found, and reads the Location header. They do not agree on how they read it. One user-page test has its own private helper that unescapes the header and prefixes "/pages/User/". Another test in the same file, and a mobile-redirect test, just call ToString on the header. This duplication makes the redirect tests inconsistent and harder to maintain. I want one shared way for any test to assert that a path redirects and to get the target, so every redirect check behaves the same.

In this file, the password test GETs /pages/User/modi_pw.aspx. It asserts HttpStatusCode.Found and checks that Headers.Location.ToString() ends with the modi_pw_edit.aspx link. The service-links test uses a private static Location(client, page) instead. That helper builds "/pages/User/" + page + ".aspx", asserts Found, and returns Uri.UnescapeDataString of the header's OriginalString. So two tests in one file read the redirect target differently. A mobile Default.aspx test elsewhere repeats the raw ToString pattern too.

I'm moving this into the shared Site helper class as Site.Location(client, path). It will assert Found and answer the unescaped OriginalString, the same as the private helper does now. I prefer that over promoting the private helper as it is, because its "/pages/User/" prefix and ".aspx" suffix only suit that one folder. Callers now pass full paths such as "/pages/User/datacenter.aspx", and the mobile test can pass "/Default.aspx". Unescaping matters for the report links, which carry cid, xlh and date query values. The tests compare these against unescaped strings, so the shared version must keep doing that. For the modi_pw and "/3g/" checks, the shift from ToString to unescaped OriginalString probably changes nothing, because those targets have no escaped characters. I should still confirm that the modi_pw_edit id and type values come through unchanged.

Once the private helper and the inline status checks are gone, HttpStatusCode is no longer used here or in the mobile test. So both files drop using System.Net. This is part of a wider consolidation. Form posts are also converging on Site.Postback, which now takes an object or a dictionary, an optional prefetched page, event target and argument, and an optional file part. Its result is the body, or "Location: ..." for a redirect. The per-class post helpers, such as Forms.Post and Ali.Post, are being dropped as their callers move over. I still need to check the remaining callers across the test project.

The existing assertions pin the behaviour. The datacenter and check links must still start with the expected cid-and-date prefix. The Keyword_two, ReadMessageList and UnreadMessageList targets must match exactly, with cid and xlh unescaped. The password page must still redirect to the edit page for the user's id. Site.Location itself should fail the test when a page answers with anything other than 302 Found. That way, a page that renders instead of redirecting shows up as a failed status check, not as a confusing null or mismatched Location.